The generated HTML report contains two markup errors. Column header cells carry `align="top"` in place of a vertical-alignment attribute, so the header tag repeats the `align` attribute. The trademark sign is escaped as `&#153`, with no closing semicolon. Browsers and validators may render these wrongly or reject them. The header cells should align top-left, and the entity should be well formed.

When the header row is written, every element of strColHeaders, from LBound to UBound, opens with `<th align="top" align="left">`. That tag has a duplicate attribute, and "top" is not a horizontal alignment. The intent is clearly vertical top, horizontal left. The fix is to make the first attribute `valign`. In the text-escaping routine, `&`, `>` and `<` are replaced first, then "™" becomes `&#153`. The numeric reference is missing its terminating semicolon. Lenient parsers may accept that, but it is invalid, and it could merge with following text in some contexts.

I'll make both corrections in place and leave the rest alone. The `&` replacement runs first, so adding a semicolon to the inserted entity does not get double-escaped. The neighbouring `&copy;` and `&reg;` already end with a semicolon. I'm keeping the numeric form for ™ and not switching to `&trade;`, because that is the smallest change. A test should escape a string containing ™ and expect `&#153;`. It should also render headers and check that each `<th>` carries `valign="top" align="left"`, with no repeated attribute.